The hotkey text trimming code, which strips the last "+"-separated segment from HKPlusText or HKMinusText, calls ToString() on values that are probably already strings. It should read cleanly and consistently, with no change in behaviour, so it is easier to maintain.

In this branch, when isPlusString is true, the code finds the last '+' in keysetViewModel.HKPlusText and then cuts the text back to that point, trimming whitespace. It calls ToString() both times. The minus branch calls ToString() on HKMinusText only for LastIndexOf. Its Substring call already uses HKMinusText directly, which suggests these properties are strings, so the ToString() calls are noise. I'll confirm the property types on the view model before relying on that. The mix of styles also makes a reader wonder whether the types differ.

I'm removing the ToString() calls rather than adding a cast or a helper, because string methods can be called on the property directly. One edge case matters: ToString() on a null property would throw, and so will LastIndexOf. Null handling therefore stays as it is. I'm not touching the index != -1 check or the else branch. A test should pin down that "Ctrl + Shift + A" becomes "Ctrl + Shift" for both plus and minus text.